When a download or a multipart POST fails partway, for example because of a timeout, an error status or a dropped stream, the web request behind it is left open. Under Mono the connection is not given back to the pool. After a few failures, later requests to the same host stall or time out because every connection slot is taken. A failed download or post should free its connection right away, so that later requests keep working in a long-running process.

Today both the download routine and `Post` declare their `WebRequest` or `HttpWebRequest` inside the `Try` block. In the `Catch`, after the `EH.Handler.IsCritical` check, the request object is out of scope, so the code only calls `Failed(ex)` and cleans up. When `GetResponse` throws, or reading the response fails, nothing tells the request to let go of its connection. The `Using` on the response only disposes a response that was actually obtained. Under Mono this leaves the connection held, and the per-host limit probably runs out after repeated failures.

My fix is to move each request's declaration above the `Try`, initialised to `Nothing`, and assign it where it is created today. Then in the `Catch`, after the critical rethrow and before `Failed(ex)`, I call `request.Abort()` when the request is not `Nothing`. I keep the `Nothing` guard because both routines can throw before the request exists. In `Post` that happens while the body is being built, and in the download it happens inside `CreateRequest` itself. I prefer this over wrapping everything in a `Using` or a `Finally`. `Abort` on a request that completed normally is unnecessary and might disturb keep-alive reuse, so I only abort on the failure path. The order matters: the connection is freed before `Failed` runs and before the partial-file cleanup. `Abort` should not throw on an already-failed request, but it is worth confirming that under Mono.

A test should make a request fail repeatedly against the same host, beyond the connection limit, and check that a later successful request still completes. It should also cover a `Post` that throws before the request exists, checking that it still returns `False` without a null reference error.